The difficulty formulas in GameStage, and the stage-based pattern picker in ObstacleSpawnPatternControl, are full of explicit casts that do nothing. The stage value is cast to float before being multiplied or divided by float literals, and cast to int before an integer division. The casts hide what each formula computes and suggest a type conversion that isn't needed. I want these expressions simplified so they read as the plain arithmetic they are. Every stage must keep getting exactly the same speed, obstacle counts and percentages as today.

Each GameStage helper casts Instance.stage to float and then combines it with a float literal: the stage divided by 500f in the speed calculation, and multiplied by 1.1f, 1.3f, 0.2f or 2.3f elsewhere. The stage is probably an int, since the spawn-pattern code casts Stage to int and then does integer division. In C#, an int combined with a float operand is already promoted to float. So the explicit (float) is redundant, and the compiler produces the same conversion either way. The same reasoning applies to the (int) on Stage before dividing by 12.

I will drop only the redundant casts and keep the f suffixes. Without the suffix, Instance.stage / 500 becomes integer division, and stage 1 would lose its 0.302 speed. The outer (int) truncations stay as well, because they do real work when converting the float product back to a count or percentage. I am leaving the caps, floors and the mixed use of Instance.stage and instance.stage as they are, because the goal here is readability with identical behaviour. Any other files that touch stage should probably get the same look.

A test should pin the values the comments promise. Stage 1 gives a speed of 0.302 and stage 100 gives 0.5. Stage 10 gives 20 max obstacles, and the count caps at 50. The half-obstacle percentage is floored at 50 and reaches 65 at stage 50. The nothing percentage is 23 at stage 10 and never drops below 20. The wall percentage is 23 at stage 10 and caps at 50. For the spawn pattern, stages 3, 6, 9 and 12 should map to types 1, 2, 3 and 4.